Joint data results for solid elements never appear among the displayed solid categories. The display order only lists stresses, displacements, strength factor and users. Joint data should show up alongside the others, between strength factor and users, so users can browse it.

The SOLID_DATA_CATEGORIES enum has five members: STRESSES, DISPLACEMENTS, STRENGTH_FACTOR, JOINT_DATA and USERS. But SOLID_CATEGORY_DISPLAY_ORDER lists only four of them and leaves out JOINT_DATA. Whatever iterates this list to build the category display probably never offers joint data at all. The capacity hint already uses EnumUtil<SOLID_DATA_CATEGORIES>.Count, which should be five, so the list is allocated for all the categories and only filled with four. The doc comment says "four categories", which matches the current contents but not the enum.

The fix is to insert JOINT_DATA after STRENGTH_FACTOR and before USERS, following the enum's own order, and to change the comment to say five. I am keeping the explicit list rather than building it from the enum values, because the list exists to fix a display order and may not always follow declaration order. Any consumer that indexes into this list by position, or assumes USERS is fourth, still needs a look. A test should assert that the list has the same count as the enum, holds every member exactly once, and that JOINT_DATA comes right before USERS.